When the cash register transaction form opens, the wrong mode is selected by default. A cashier who lacks payment permission but has refund permission lands on Payments, which is a disabled option. Everyone else lands on Refunds. Payments should be the normal default. Refunds should be chosen only when the user can issue refunds but cannot accept payments.

Right now the code enables rbtPayments and rbtRefunds according to GetAcceptPaymentPermision and GetIssueRefundPermision, then picks which radio button to check. The condition tests for "no payment permission but refund permission". When it holds, the code checks rbtPayments, which is disabled in exactly that case. In every other case it checks rbtRefunds. So users who can take payments start in refund mode, and the refund-only user starts on an option they can't select through that control. The two branches are swapped. The existing comment documents the swapped behavior, which is probably how it survived review.

The fix is to swap the branch bodies and keep the condition as it is: check rbtRefunds in the refund-only case and rbtPayments otherwise. The comment needs rewriting to match. One edge case remains: when both permissions are off, Payments ends up checked while disabled, and that probably still needs a look. A test should cover all four permission combinations and assert which button is checked.